The "wow" text fades out too early when it is shown twice in quick succession. If it is shown again before the first hide timer runs out, that older timer still hides it. Each showing should stay visible for the full timeToDestroy, counted from the latest call.

Right now, each call that shows the text sets its alpha to 1 and starts Example(). Example() waits timeToDestroy seconds of scaled time and then sets the alpha to 0. Nothing cancels an earlier run, so every coroutine started so far hides the text when its own wait ends. A second show shortly after the first is then hidden by the first timer, well before its own delay has passed.

I'll keep an int counter on the component and increment it on each show. I'll pass the new value into Example(call). After the wait, a coroutine exits without touching the alpha if call no longer equals shown. Only the newest coroutine can hide the text. I could keep a Coroutine handle and call StopCoroutine instead, but the counter is simpler. StopAllCoroutines would also stop any other coroutine on this behaviour. Stale coroutines still run out their wait, which is harmless.

The test in the other file should cover this case. It shows the text, shows it again a few frames later, and checks that alpha is still 1 after the point where the first timer would have hidden it. It then checks that the text disappears only after the second show's full delay.